When a run ends, the end screen always saves "GameIsEnd", even after a survival death or clear, though it should only be reported for task-level outcomes. A death also keeps the rank loaded from the save, so a player whose save holds an S rank still gets the S-rank bonus after dying. Both should reflect the run that just ended.

CompletSc.init(what) currently writes PlayerPrefs "GameIsEnd" = 1 unconditionally, whatever outcome code it is given. MainUi calls it with 4 when survival is cleared, and a survival death arrives with some other code. I want the flag written only for what == 1 and what == 3, which I take to be the task-level outcomes. I am narrowing the existing write rather than adding a check in each caller, so the decision stays in one place.

For a death (what == 2), MainInfro.Rank still holds whatever was loaded. The gold bonus, GoldAdd_Scour, is probably derived from that value somewhere, so a stored S rank inflates it. Resetting Rank to 0 in the branch that calls ShowButton, before the buttons show, keeps it local to the death case. A test should start survival with prerank=4 and prehp=1 and die. It should then assert that "GameIsEnd" is not saved and that GoldAdd_Scour equals GameStatic.R_gold + 100.